The device type list still carries WX, Tripper and Wired P receiver types that we no longer support. The "feature not supported" checks are keyed to them. Memory recording, memory reading, clearing, formatting, memory status, sensor info and accelerometer offset detection each refuse only one of those retired types. WavePlusLight is the P receiver these checks should actually cover, and it is not refused. The retired types should go away entirely. Every one of these operations should refuse cleanly, with the existing exception, whenever an enabled P slot holds a WavePlusLight receiver.

Right now every sensor-memory entry point on the P side contains the same guard. That covers WP_StartSensorMemoryReading, the selective and stop variants, WP_SensorsMemoryStatus, the start/stop recording pair, ClearSensorMemory and the format path. The guard asks whether slot 1 is enabled and holds a DeviceType.Wired, or slot 2 is enabled and holds one. If so, it throws a DaqDeviceException carrying the operation-specific type and DeviceError.FeatureNotSupportedByTheDevice. In other files the same pattern uses DeviceType.WX for accelerometer offset detection and DeviceType.Tripper for SensorsInfoData. The teardown path also has a Tripper-specific step that calls Pdevice1.Sensor.DisableAllDeviceSensors before Pdevice1.Dispose.

The enum is being trimmed so that it ends at PicoBT = 4. WX, Tripper and Wired no longer exist, so every guard naming them stops compiling. The receiver that genuinely lacks these capabilities is WavePlusLight, and today nothing stops a call from reaching it. I will point each guard at WavePlusLight instead. I will update the comments that name the old types so they match the code.

I could instead delete the guards outright, since their original types are gone. I don't want to. The guard is what turns an unsupported request into a clear FeatureNotSupportedByTheDevice error instead of a command sent to a receiver that can't answer it. I also considered keeping a single helper that decides capability per type. The checks are already spelled out inline in each method, though, and changing just the type keeps this a rename of the condition rather than a restructuring. The operator precedence stays as it is: && binds tighter than ||, so each slot's enabled flag still pairs with its own type test.

Some behaviour needs watching. The guards sit at different points in their methods, and I am not moving any of them. In StartSensorMemoryRecording and StopSensorMemoryRecording, and in the format path, the check comes after Bdevice has already been called. In ClearSensorMemory, the WP_ reading methods and the accelerometer offset path, it comes first. The teardown change is more than cosmetic. With the condition now reading Type[0] == DeviceType.WavePlusLight, DisableAllDeviceSensors will now run for WavePlusLight receivers before disposal, where before it ran for Tripper. I think that is intended, but it is a real behaviour change for that hardware.

Removing values 5, 6 and 7 from the enum reaches beyond these methods. Any switch, mapping table, configuration loader or serialized setting that produced or consumed those values needs a look. An integer read back from storage could now cast to an undefined DeviceType rather than failing loudly. Other references to the three removed names elsewhere in the project will also have to go before it builds.

Tests should cover each guarded operation under several setups. With slot 1 enabled as WavePlusLight, and again with only slot 2 enabled as WavePlusLight, the call throws DaqDeviceException with the matching DaqDeviceExceptionType and FeatureNotSupportedByTheDevice. A disabled slot holding a WavePlusLight does not trigger the refusal. A WavePlus in either slot passes the guard. For accelerometer offset, a test should confirm that a refused call leaves capture running. For teardown, one should check that DisableAllDeviceSensors is invoked on a WavePlusLight in slot 1 before it is disposed.